The generated On hook bindings for the Creative classes fail to build. CreativeItemSacrificesCatalog in On.Terraria.GameContent.Creative is declared as a plain static class in two places, and both declare the same orig_ and hook_ delegate types. The compiler sees duplicate types and members. CreativePowerManager and ItemsSacrificedUnlocksTracker have the same problem. Each hook class should be one type again, with every orig_ and hook_ delegate and every event declared exactly once. The public names and signatures mods subscribe with must stay the same, so existing hooks keep compiling.

Right now this file declares `public static class CreativeItemSacrificesCatalog` with the orig_ delegates, the hook_ delegates and the events that forward to HookEndpointManager. A second file declares a class with the same name in the same namespace and repeats orig_cctor, orig_ctor, orig_Initialize, orig_TryGetSacrificeCountCapToUnlockInfiniteItems and all four hook_ delegates. Two non-partial declarations of one type cannot coexist, and the same would be true if only the members overlapped. CreativePowerManager and ItemsSacrificedUnlocksTracker are split the same way.

I could delete one file and merge everything into the other. Making every declaration `static partial` and giving each delegate a single home is less disruptive, because the files already separate roughly into signatures and events. For this class, the orig_ delegates and events stay here, and the hook_ delegates live only in the other file, which already uses fully qualified orig_ names. The hook_ doc comments differ between the two copies, so I keep one of each rather than merging the text. CreativePowerManager and ItemsSacrificedUnlocksTracker get the same treatment. I still need to check that their events and remaining delegates are each declared exactly once.

The usings sit inside the file-scoped namespace On.Terraria.GameContent.Creative. A bare `System.Collections.Generic` there could probably bind to an On.System namespace if the hook generator emits one. So I prefix the Collections.Generic, ComponentModel and Reflection imports with `global::`. `using System;` and the CompilerServices import stay as they are. Whether those two are exposed to the same risk still needs a look.

A build is the main check. A test should also confirm, by reflection, that each orig_ and hook_ type appears once on the On class with its signature unchanged, including the out parameter on TryGetSacrificeCountCapToUnlockInfiniteItems. Adding and removing an Initialize handler should still resolve the right target method.